The frame-decoding code in the watch test tool is hard to maintain because many local variables are named for something other than what they hold. In DAT frames, the 12-bit serial number is stored in "channel" and the data channel byte in "CRC8". Connection handles sit in "TimeOut", and sequence numbers sit in "versionCode". The call-info decoder swaps role and direction. Comments have to explain the mismatches. I want every one of these variables to carry an honest name, so that reading the parser matches the protocol. The decoded log text must stay exactly the same.

The parser builds m_showFrameInfo for each frame type. Its locals were clearly reused or copied from elsewhere without renaming. In the DAT branch, a ushort named channel is assembled from the low nibble of pFrame[5] and all of pFrame[4]. That value is a 12-bit serial. A byte named CRC8 holds pFrame[6], which is passed to m_protocol.GetStrInDataChannel, so it is the data channel and has nothing to do with a checksum. I'll rename these to serial and channel. I'll update the existing comment so it says "serial", and keep the byte-layout explanation and its 0x01/0x23 → 0x123 example.

The same pattern appears three times in the Bluetooth handling. A ushort TimeOut is read little-endian from offset+2 and offset+3 and printed as "句柄". One copy even carries a comment apologising that it holds a handle "despite its name". I'll rename all three to handle and reduce that comment to the useful part, that the handle is little-endian. Further down, a ulong SafeScheme is reused for receive timeout, receive interval and single-packet length. None of those is a security scheme. I'll call it colData, a generic name, because it deliberately holds three different fields in turn. In the file-event branches, versionCode holds a 4-byte little-endian sequence number shown as "当前序号" or "期望序号". It becomes seqNumb in both branches.

The call-info decoder is the one place where the mismatch sits in the logic rather than only in a name. It reads pBody[offset] into calldir, but uses it to choose between HF and AG, which is the role. It then reads pBody[offset+1] into callrole and compares that against EnmCallDirection.INCOMING and OUTGOING. The printed text was correct only because both names were wrong in a consistent way. I'll swap the assignments so callrole takes offset and calldir takes offset+1, and the comparisons follow. I'm not touching calllen or the declarations themselves.

I'm choosing a pure rename and not restructuring, for example into small helpers that read a little-endian u16 or u32. Those helpers would be a nice follow-up, but mixing them in would make it harder to confirm that nothing changed. The rule for this pass is that every expression, offset, mask and output string stays identical. Only identifiers and comments move.

The same kind of cleanup belongs in the neighbouring file-transfer code. There, tranNumb holds an encryption flag and becomes encryFlag. curPort holds pFrame[6], which the code passes along to ParseFileRspFrame and ParseFileEvtFrame as what looks like a serial, so it becomes serial. The file-loading routine names its FileStream "fileReader" and its BinaryReader "fileStream", so I'll swap those names. That swap leaves the order of the two Close calls unchanged: the stream still closes first, then the reader. Closing the BinaryReader afterwards should be harmless, since closing an already-closed stream is probably a no-op, but that is the one spot where I need to check for any side effect. Once the renames are done, I should grep for leftover uses of the old names so nothing still refers to them.

For verification, the check is that decoded output is unchanged. I'll feed known frames through the parser before and after and compare m_showFrameInfo byte for byte. The frames should be a DAT frame with a non-zero high nibble in byte 5, to exercise the 12-bit serial. I also need a handle-mode Bluetooth frame for each of the three sites, the receive-parameters frame, both sequence-number events, and call-info frames with role 0 and non-zero and each direction value. The call frames matter most, because they show that the role/direction swap preserved behaviour.